The for-loop condition blocks hold the event listener's component in a local named `tsFLE`. That name is unclear to anyone reading or debugging the loop logic, and it appears in both the plain for-loop block and the GameObject for-loop block. I'd like that local to have a descriptive name that says it is the For Loop Event component found on the listener. Nothing about behaviour should change: same caching, same handler calls, same iteration bounds and same finally values. The point is only to make these two blocks easier to read and keep in sync.

The local in uScriptCon_ForLoop is declared as a uScript_ForLoop. It takes either the cached component, when eventListener equals cachedObj, or the result of GetComponent. It updates the cache only when it is non-null. After that it decides whether the listener's HandleIteration and HandleFinally run instead of this block's own Iterate and Finally. The name `tsFLE` tells a reader none of this. The GameObject variant uses the same name for its uScript_ForLoopGameObject local, so I'll rename both to `forLoopEvent`. That matches the "For Loop Event" wording the existing comments already use.

This is a pure rename inside one method in each file, and the name is a method-local. Nothing outside the methods can refer to it, so no callers need to change. I'm not renaming cachedObj or cachedComp, and I'm not restructuring the lookup or the cache logic. Those names are already readable, and folding other changes into a rename would make it harder to review. I have to catch every use: the declaration, the cache assignment, the null checks, both HasIterationHandler and HasFinallyHandler tests, the forward and reverse HandleIteration calls, and HandleFinally. In the GameObject variant that includes the two HandleFinally branches that pass the last or first list element.

Behaviour should be identical, so the existing loop tests should pass unchanged. Coverage worth having on both blocks checks four things. A listener with the component fires its handlers and suppresses Iterate and Finally. The forward and reverse iteration sequences and the final index passed to HandleFinally stay the same. A second call with an object that lacks the component does not overwrite the cached pair. In the GameObject variant, an empty list still passes null to HandleFinally.